The private method in the menus handler that clears level-card locks at startup is named unlocklvelCards, a misspelling that makes it hard to find and read. It should carry a correctly spelled, descriptive name, with startup behaviour left unchanged, so the code is easier to maintain.

In Menus_Script_Handler the startup code sets the music volume from the saved "savedMusicVolume" preference and then calls unlocklvelCards. That method uses the saved "unlockLevel" count as an exclusive bound into level[] to clear card locks. The name is just a typo of "level", so I'm renaming it to unlockLevelCards. Because the method is private, its only caller should be inside this class, and the startup call is the one to update. A quick search is still worth doing for any reference by string, such as an Invoke or SendMessage, or a serialized button event. A private method is less likely to be wired that way, but it's cheap to confirm.

The same kind of cleanup applies elsewhere. EyeScanner_Handler's DoneDonaDone becomes delayedApproved. In Gameplay_Script_Handler, ShowMessage1 becomes ShowMessage, and disable_game_play_buttons_on_start becomes show_game_play_buttons_on_start, because it actually shows the buttons after a delay. Its disable_time parameter becomes delay_time to match. None of these renames changes behaviour. A check should confirm that cards reflecting past unlocks still appear unlocked when the level screen opens after startup.